Tapping a gathering report in the mail list does not show a proper detail view. The player should see the title "Gathered at Oil field", the gathering point's coordinates, and the amount gathered formatted as "+4,000", so they can tell what the march brought back.

The gather test in WorldJobsTests already checks the report's data: the oil arrives in ClientRoleInfo, the reward arg1 is 4000, and the point's y is MyCity.y - 4. Nothing yet checks what the player sees when the report is opened from its group's list. The mail row that opens this view probably does not produce a resource-collection view yet, or it does not fill in the title, description and amount labels. So I need the tap path to open a MailInfoResourceCollection for this report. Its MailTitleLab should carry the row heading. MailDescLab should end with the coordinates as "(x, y)." and ResNum should show the load with a plus sign and a thousands separator.

I want to reuse the tap helper from SocialJobsTests rather than write a new driver. That keeps mail opening on one path. The test should pin the exact title, the coordinate suffix and "+4,000". Then it should call CloseAllUIPanel so no panel leaks into later tests.